WriteByte on the hardware I2C wrapper is a Sub, but the CommunicationProtocol interface now expects WriteByte to return the written register. The class should conform again, handing the register back to the caller after a write, so the project builds and callers can chain on the result.

Today clsI2CWrapperHW.WriteByte is a Sub that takes a BadgerRegister, derives the slave address from FullAddress, writes, and swallows any exception in an empty Catch. The interface member clsCommunicationProtocol_IF.CommunicationProtocol.WriteByte is changing to a function returning BadgerRegister. The other wrappers' write methods (clsI2CWrapper, the TF_3P0 sequence writer and the SPMI wrapper) are moving the same way, and clsI2CWrapper implements this member too, so this Implements clause no longer matches and the class would not compile.

I turn it into a Function and return br after the Try block. That way the caller gets the register back whether the write succeeded or the error was swallowed, and the existing "do nothing" error behaviour stays as it is. I don't add a success flag or rebuild the register; returning the same instance keeps this in line with the sibling implementations. Existing callers that ignore the result still work. A test should check that WriteByte returns the same BadgerRegister it was given, including when the adapter throws.